When an uploaded schema fails to insert, the upload handler still sends the user to the success page, so admins believe the upload worked. A failed insert should take them to a failure page instead, and the redirect should end the request cleanly.

Right now the handler calls InsertSchema(s_name, XML) inside an if condition, builds strHtml, writes it to the response, deletes the temporary file at s_fullpath, and then always redirects to HNAdminSOA/scripts/UploadSuccess.html. The insert result is only used in the condition and is gone by the time the redirect happens, so a failed insert looks like a success. I'll store the result in a local inserted and pick between UploadSuccess.html and UploadFailed.html when redirecting. UploadFailed.html probably needs to exist under the same scripts folder, and that still needs checking.

Response.Redirect(url) with endResponse true aborts the thread, which raises ThreadAbortException. So I'll pass false and then call ApplicationInstance.CompleteRequest(), which ends the request without throwing. The file delete still runs before the redirect either way. A test should confirm that a failing InsertSchema leads to the failure page and a successful one leads to the success page.